When the radio on the server has no language setting (LanguageSetting is null), updating the document before packing should not fail or produce a bad value. The document's language field should end up empty, while a configured language such as Spanish still carries over after an upgrade.

Today the special logic copies the server codeplug's LanguageSetting into the document's language field when UpdateDocumentBeforePacking runs with EMRadioOnServer set. The setting is a JSON array like [{"LanguageID":"Spanish"}], and the code probably parses it without checking for null. That means a codeplug without a language setting probably throws or leaves stale data in the field. The fix belongs in the language-handling special logic, which I still need to look at: it should treat a null setting as "no language" and write an empty string instead of skipping the field. Setting the field to empty also clears any leftover language instead of keeping it.

For the test, I am turning the existing fact into a theory over setting and expected value. The Spanish case keeps today's behavior fixed. The null case pins down that the field GetLanguageBLField returns has a Value of "" and that nothing throws along the way.